This model file no longer compiles cleanly now that the enum types are reached as a namespace and not through a static class, and it still carries leftover logging imports. It should build against the current layout with tidy imports and unchanged DVA-number validation.

The file still imports the enum types with a `using static` directive on Toolbox.Mobile.Business.Model.EnumTypes. Other files in the same cleanup already use a plain `using` for that name, so it is probably a namespace now, and `using static` on a namespace will not compile. Switching to a normal using fixes that without touching any enum references in the body. The toolbox.mobile.core.log import and the Severity alias look unused here. Before dropping them I need to search the file for Severity or any logger call, because if one remains, removing the alias breaks the build.

I am also marking the generated regex method Regex_GovIDs_DVA as explicitly private. Members are private by default, so nothing changes in behaviour. It is required, because a partial method with a non-void return type must declare an explicit accessibility modifier. A test should confirm the project builds and that ValidateDVANumber still accepts and rejects the same DVA strings. The pattern and its IgnoreCase option are not changing.